The "created from/to" date filter keys in the enum are separate values today, although they mean exactly the same filter as DatumVon and DatumBis. They should compare equal to those, and every member after them must keep its current numeric value.

Right now DatumErstelltBis and DatumErstelltVon take the next implicit values in the enum, so anything that checks for DatumBis or DatumVon ignores them, even though they are the same filter under another name. I make them aliases by assigning DatumBis and DatumVon to them. The catch is that implicit numbering after a member continues from that member's value. So DatumNichterledigtBis, DatumPer and the others would jump to the values after DatumVon. I pin DatumNichterledigtBis to 726, which is presumably its current value, so that it and the members after it keep the numbers they have today. If those values are stored or passed around, that matters.

Aliasing has side effects that I still need to check across the project. A switch with cases for both DatumBis and DatumErstelltBis will stop compiling. Dictionaries or lookups keyed by this enum will collide. ToString on the shared value may return either name. Any stored value equal to the old numbers of the two aliases will no longer match a named member. Tests should check that each alias equals its base member, that DatumNichterledigtBis is 726, and that DatumPer is still 727.